In the risk exposure report, changing the document id on any printing module makes this module react as though its own document changed. It looks up that other document and loads its farm-level settings. This module should respond only to changes in its own document id. Right now it does wasted work and can end up in the wrong state.

The constructor subscribes DocumentIdProperty_Changed to the static DocumentPrintingModuleBase<DocumentParametersBase>.DocumentIdProperty.Changed event. The comment next to it already says the handler fires for every module's document id change. The handler does not check which module raised the event. It calls GetEntity on the LookupDocumentDataProvider with e.CurrentValue and then loads farm-level settings for that id. So a document change anywhere drives this instance's lookups and settings.

Unsubscribing is not an option, because the event is static and the property is declared on the base type. The simplest fix is to return early at the top of the handler unless sender is this instance. I use ReferenceEquals so that an overridden Equals cannot affect the check. I am assuming sender is the module whose property changed, which I still need to confirm in the property's raise path. If the event passes something else as sender, I would compare a module reference from the event args instead. I also update the comment. A test should change the document id on a second module and check that no lookup or settings load happens here. It should also change this module's own id and check that the load still runs.